In the loop that un-greys the player's hole cards when they are part of the winning hand, the variable holding the hole card is named card1, yet it is reused for the second hole card too. The name misleads readers. Rename it so the code reads clearly, with no change in behaviour.

For each card in winCard, the loop fetches the player's first hole card from GameManager.getSingleton().getPlayer().getHoldCards()[0] into card1. If rank and suit match, it hides disableCard1. It then reassigns the same card1 variable to getHoldCards()[1] and, on a match, hides disableCard2. The name card1 suggests it always holds the first hole card, which is wrong after the reassignment. That makes the disableCard2 branch look like a copy-paste slip even though it is correct.

I'll rename the local to holdCard, which describes what it holds at both points. I considered splitting it into two variables, one per index. Renaming the single reused local is enough to fix readability, and it keeps the code's shape unchanged. The variable is local to the loop body, so nothing else needs updating. Since behaviour doesn't change, existing behaviour is the check: a winning hole card at either index should still reveal its matching card.